Two behaviours have no test coverage. The first is how the app picks a capture mode from a camera for a requested aspect ratio under the configured maximum capture lines. The second is what error text comes back for a core error code. Both drive what users see: the picked mode sets video resolution, and the error text appears in the UI. Without tests, a regression could quietly pick the wrong resolution, or give a blank or wrong error message when the engine has no text for a code. I want tests that pin both down.

The camera selection and the error text live outside this test class, so I am adding two facts to the existing test file rather than changing production code. For the camera test I start the engine, take the first camera that MFCameraCapture reports, and wrap it in a CameraInformation. Then I call GetBestCapability with different MaxCaptureLines values. The property is global, so I save it first and restore it in a finally block. Otherwise later tests would inherit 720 or 480.

At 720 lines a 16:9 request should give 1280x720 at 30 fps, with a native width of 1280 and an AspectRatios.Wide result. At 480 lines no 16:9 mode fits, so the call must return null rather than a stretched fallback. A 4:3 request at 480 should return 640x480 Standard, and the comment records that a 15 fps mode is passed over as too slow. The includeAllValues path should ignore the line cap and still report 720. These expected modes depend on the simulated camera's capability list, which I should check before relying on exact numbers.

For error text, an unknown code such as 0xFFFFFFF0 should fall back to the generic "A Core Error Occurred". A known code like InvalidPin should match whatever the engine's ErrorStringGet returns. This guards the delegation without hard-coding wording. Two types are named CoreError, so I fully qualify both. I also add usings for the devices, engine, audio/video and LINQ namespaces.